Callers that ask whether a controller is registered for an entity have to pass a bare integer for the List/Form/Detail/Chart kind. That is easy to get wrong and hard to read. They should be able to pass the new FormMode kind directly. Separately, the login screen needs a named style its segmented buttons can use.

Right now HasController(string entityName, int kind) takes the kind as a raw int. The doc comment above it says List/Form/Detail/Chart, but the signature gives no hint which number means which. FormMode is now an enum whose values are documented to match the ControllerFactory kinds: List 0, Form 1, Detail 2, Chart 3. I am adding an overload that takes a FormMode and casts it to int before calling the existing method. I am not replacing the int version, because other callers probably still pass integers and I don't want to break them. A test should check that each FormMode value gives the same answer as its matching integer, including when the flexi-forms override disables detail registrations.

The style class already exposes LoginButtonStyleSecondary, LoginGenericStyle and other login styles through NamedStyle. I am adding LoginSegmentedButtonStyle the same way, looking up the name "LoginSegmentedButtonStyle". Unlike LoginNoLabelStyle, it has no fallback style, so it should behave like the other plain NamedStyle lookups when the theme does not define it.